On machines whose system locale uses a comma as the decimal separator, reading numeric values such as a funcdeco's AniDuration from the item database fails or gives the wrong value. Parsing these data values should produce the same result on every player's locale.

PlaceableObjectFuncdeco reads AniDuration in two places: the property getter, and the use routine that keeps the avatar busy until realtimeSinceStartup has moved past startTime plus the duration. Both call float.Parse with no culture argument, so the current thread culture is used. The database stores values like "1.5" with a dot. Under a German-style locale that parse either throws or reads the dot as a group separator and inflates the number. The fix is to pass CultureInfo.InvariantCulture, because the data format is fixed and does not depend on the player's settings. Changing the thread culture globally would also affect UI formatting, so I would rather not.

The same problem shows up in CollectionUICallbacks when it parses Bonus1Rate, so that call gets the same argument. Other float.Parse calls in the project probably need a look too. A test should parse "1.5" with the thread culture set to de-DE and expect 1.5, not 15 or an exception.